The missions tests never fight a real battle. The fight request (010_020) is answered with a canned one-byte reply, so nothing shows that starting a PvP challenge, a sky-mission stage boss or the special boss actually plays out a fight, or that winning it updates the game. I want these fights resolved for real and replayed to their end on the battle page. A PvP win should swap the two players' ranks, a sky-mission win should clear the stage, and a special-boss win should take the boss up a level. Each should be covered by an end-to-end test.

Today MissionsTests has a static constructor that registers a handler for (10, 20) in Handlers.Table whenever none is present. That handler only writes the byte 1, and it is marked as temporary until the battle lands. Any test whose click sends the fight request gets this stub. The client therefore moves on, but nothing is fought, and no rank, stage or boss-level outcome depends on a fight. Now that the real battle request is being handled, the stub has to go. If it stayed, depending on which registration runs first, it would either be dead code or hide the real handler, and the comment would keep claiming the battle is missing.

With the stub gone, the tests can drive the three places that start a fight and check what a win leaves behind. The request kinds are 3 for the sky mission, 5 for the PvP challenge with the rival's place, and 7 for the special boss. A fight involves chance: hit rate and a damage range. A test that waits for a win could therefore be flaky or slow. I'd rather not stub the outcome again, and I don't want to seed randomness through some hook. Instead I'll make the player overwhelming through the data the fight already reads. A small helper sets Fight.Hitablity to 100 and both Mini_DMG and Max_DMG to 20000, so every shot hits for more than any of these mobs' HP, and the fight ends in one round.

The second helper waits until the battle page shows the fight against a named enemy through to its end text, which defaults to 戰鬥勝利. Then it returns home. The awkward part is that idle fights write their own lines on the same page. A plain "contains 戰鬥勝利" could match an idle win. So the pattern anchors on "遭遇 <enemy> (HP n)", allows any following lines that don't start with 戰鬥, and then requires the end line. This way the end that matches belongs to that enemy's fight and not to a later one. The shown text escapes newlines and quotes, so the regex matches a literal backslash-n and stops a line at a backslash or quote.

For the PvP test, a level-1 player with 2000 power starts at rank 6. The test challenges the Lv12 Sand Rat from Rookie Max's list and wins. Then it checks three things: counter 30013 is 1, the player's own label reads 排名 5, and Rookie Max now shows 排名 6. For the sky mission, a level-40 player beats the Lv1 Scout. The test waits for the client's PlayerData.Confidential_LastStage to become 1, asserts the server-side value too and counter 30100 at 1, and checks that the menu then offers 1-2. For the special boss, a level-50 player beats the Lv18 Sand Boss. The test expects counter 30022 at 1 and the menu on 第2關 with 剩餘挑戰次數: 2.

The server's fight handling for those three kinds, and the client's battle page replaying it, probably live in the other files. I still need to check that each kind applies its win effect and counts its mission counter there, and not anywhere else.

The tests should pin down three things. The fight is really replayed against the right enemy. The win's effect shows up both in stored state and in what the client displays afterwards. The counters move exactly once.